The example program has a placeholder for the screens part (issue 12) but shows no screen. It should end by showing the run's result in the POS-style message box: login, whether settings loaded, and the card outcome with the approval number. The user closes it with an OK button. On a virtual display nobody can click, so an optional environment variable should set a timeout that closes the box unanswered.

Today the example logs in, loads settings and runs a card payment. In the screens slot there is only a comment, so nothing demonstrates the UI part of the library. I want the final step to be a KSMessageBox.Show call with a single OK button. Its text sums up the login result, whether settings were loaded, and whether the card was approved. If approved it gives approval.ApprNo, and otherwise card.Type. The icon is Information when all three succeeded and Warning otherwise. The exit code still depends only on login.

The awkward case is unattended runs, where a modal box would block forever. I read NORVABEX_EXAMPLE_BOX_MS through the existing Env helper. Only if it parses to a positive int do I start a WinForms Timer. On Tick the timer stops, finds the open KSMessageBox through Application.OpenForms and closes it. I use a Forms timer rather than a threading timer because it ticks on the UI thread that the modal loop pumps, so no cross-thread close is needed. This assumes KSMessageBox is a Form subclass, which I should confirm. I also need to check what DialogResult a forced close returns; I expect it not to be OK. I log "OK clicked" or "closed unanswered after N ms". A test with the variable set should see the box close and the unanswered line printed. Without the variable, the box should wait for a click.